The KML import/export helpers fail to build against the KML model types we now use. They read and write fields, schemas, extended data and the path resolver through short member names that those types no longer expose, such as bjfz, bllc, bjnh, bkil and bllm. These need to use the types' descriptive members: name, type, display name, URL, data items, fields and path resolution. Field definitions, schemas and per-feature extended data should come out the same as before. The helper that adds a deduplicated polyline part should also be usable from elsewhere in the assembly.

The helpers in this class turn ArcGIS field information into KML schema objects and back. CreateFieldDefinition maps a SimpleField's type through GeometryConversion.TypeToFieldTypeMap and builds a SchemaField. CreateNamedField builds a NamedIndexItem carrying a name and an index. CreateSimpleField fills in a SimpleField's name, display text and type. The extended-data builder wraps the zipped fields and values in a single SchemaData. CreateFieldMapping builds a KmlSchema whose URL comes from the IPathResolver, then fills its field list from either the FeatureLayer's descriptions or the FeatureClass fields. All of this is written against members with opaque names like bjfu, bjfz, bjnj, bkil, blle and bllm. The model types we now build against expose Name, Type, DisplayName, Url, SimpleDataItems, Value, DataItems, Fields and ResolvePath, so none of these accesses compile.

The fix is a mechanical one-to-one rename of each member access. SimpleField.bjfu becomes Name, bjfx becomes DisplayName, and bjfz becomes Type. NamedIndexItem.bllc and bldr become Name and Index. SchemaData.bjnh and bjnj become Url and SimpleDataItems. SimpleData.bjna and bjnc become Name and Value. The extended data's bkil becomes DataItems. KmlSchema's bllj and bllm become Name and Fields, and the resolver's blle becomes ResolvePath. I am not restructuring anything. There is no wrapper layer and no adapter that keeps the old names alive. Such a layer would only keep the unreadable names in circulation, and the other importer code is already moving to the named API, with Kind, Content and KmlSourceFactory. Other calls in this file still use unclear names, for example fzs.ckpf, DatasetNameResolver.drgc, LayerFieldsFactory.efgy, OrderReader.ehqa and FieldTypeResolver.efhg. They are still being called as they are, so I leave them alone in this pass.

Separately, AddDistinctPart goes from private to internal. Its body stays as it is. It removes repeated consecutive points and adds the part only when more than one point remains. Some other code in the assembly probably needs to build polylines the same way, so I want one shared implementation rather than a copy. I should check which caller needs it.

The existing edge-case behaviour has to carry through untouched. CreateFieldDefinition returns null when the type isn't in the map. CreateNamedField returns null when the field type has no mapped type or maps to null. CreateSimpleField sets the display name to the alias, falling back to the name when the alias is null. In the extended-data path, the SchemaData list is written through a span at index 0, so the list must already have at least one element when it is created. The zip silently truncates to the shorter of fields and values. None of that depends on the rename, and I won't alter it.

Beyond this file, any other code that touches these model types by the old member names needs the same treatment. That probably includes the importer shown alongside, which is already being updated, plus whatever consumes NamedIndexItem and KmlSchema. A full build will list the remaining spots.

A test should pin down the observable output. From a small FeatureClass, CreateFieldMapping should produce a schema whose Name is the dataset name and whose URL equals what ResolvePath returns. Its Fields should contain one entry per mappable field, with DisplayName taken from the alias or the name. Building extended data should yield a single SchemaData with the given URL and SimpleData entries pairing each field's Name with its value. AddDistinctPart should add nothing for a run of identical points, and should add a deduplicated part otherwise.